The door-intercom device code no longer builds after the colour-light classes were reorganised and the websocket sender's API changed. It still imports namespaces that are gone or unused, and it calls a broadcast method under an old name. Get it compiling again so the intercom SIP settings still reach every connected client under the same "DOOR-INTERCOM" event with the same payload.

This file builds a doorIntercomSipSettings object with ClientSetup = setup. It then broadcasts it through webSocketSender.SendMessageToAllGalnotoClients, wrapped in a WebSocketModel tagged "DOOR-INTERCOM". The colour lights now live directly under the KnxDevices.RGBLight namespace, in classes such as XyYRGBLight and SingleChannelRGBWLight, so the import of the RGBLight.xyY sub-namespace probably points at nothing now. The other imports I plan to drop are Frames, Plant.Ventilation, Plugin and Message.Device. Nothing in this file appears to use them, but I still need to confirm that before deleting them. The broadcast call must move to SendMessageToAllYouviClients, which I expect is the name the sender interface now exposes. I'll check the interface to confirm it keeps the same generic signature.

I'm deliberately not adding an alias or wrapper that keeps the old method name alive. That would only hide a stale name in one caller. Renaming at the call site keeps the event name and payload exactly as they are. Other callers of the old method probably need the same update, so I'll search the solution for them. A useful test: when intercom settings are produced, the sender receives one broadcast with event "DOOR-INTERCOM" and a WebSocketModel carrying the same settings object.